The item style type in the split container and the methods it uses for measuring, padding and drawing text have one-letter names. This makes the header text renderer and the splitter and panel styling code hard to read and maintain. They should have descriptive names that say what they do.

The text renderer's drawing method gets its style from at(). That style's type is av. When the host asks for truncation, the method shortens the text in a loop until it fits. In each pass it calls style.a(this, graphics, text, -1) to measure the text and style.c(needed) to grow the rectangle, then compares the result with ay() and ao(). At the end it draws with style.b(graphics, this, text, bounds). Nothing in these names says that a is a measure, c adds border and padding, and b draws. The same type is used in the panel header, the splitters and the fixed line. There, f() copies a shared style and other one-letter calls set the cursor, font, alignment and padding.

I am renaming the type to ItemStyle. I am also renaming the methods whose purpose is clear: MeasureText, AddBorderAndPadding, DrawText, Copy, SetCursor, SetAlignment, SetForeColor, SetPadding, SetRightToLeft, GetFont, GetFontSlot and SetFont. Setters whose purpose I am less sure of, such as d, e and the font setter a, keep their names for now. This is a rename only, so behaviour should not change. Every caller has to be updated together, including the FixedLineRenderer constructor's null cast to the style type. It is probably enough to check that the project builds and that the existing header-truncation and styling tests still pass unchanged.